In the scale settings screen, Modify and Delete still open the edit dialog or the delete prompt when the grid has rows but none is selected. With nothing selected, both buttons should do nothing, so a user never edits or deletes a row they did not pick.

Right now the Modify handler and tbDelete_Click guard only on grdScaleInfo.Rows.Count == 0. They bail out when the grid is empty but carry on whenever rows exist, even after ClearSelection leaves none selected. The comment says the grid is single-select with full-row selection and that the Id column supplies the key, so the handlers probably read it from the selected row. With no selection that read has nothing to work from. The correct guard is SelectedRows.Count == 0. It still covers the empty grid, because an empty grid has no selected rows, and it also covers the cleared-selection case. I'd rather do this than fall back to CurrentRow or the first row, because acting on a row the user never picked is exactly what I want to avoid.

While I'm in this file, the service-node removal at startup calls tvMenu.Nodes.Remove on a node that FindNode searches for under tvMenu.Nodes[0]. That node is probably a child, not a root, but the root collection's Remove still detaches it. Calling Remove() on the found node itself does. The test should add one scale, clear the grid selection, and click both Modify and Delete. It should then check that no dialog opens and that the grid still has exactly one row.